The resource-change animation and the code around it use names that do not say what they hold. The animation stores its two count dictionaries as `_foodElements` and `_foods`, although the constructor receives them as `eleNums` and `foodNums`. A local that holds the game UI is called `res`. The food-text helper takes its count under the name `elementNum`. Callers and handlers also use loose names such as `current`, `current2`, `t` and `noblemoveAni`. This makes it easy to mix up element counts and food counts. I want clearer, consistent names throughout, with exactly the same behaviour in the game.

Today `ResChangeAni` receives two dictionaries, `eleNums` and `foodNums`, mapping an id to a new count. It stores them as `_foodElements` and `_foods`. In `PlayAni0` it walks the food counts first, then the element counts. For each entry it looks up a text via `GetFoodTxt` or `GetElementTxt`. If the text differs from the new count, it queues a DOTween sequence: scale up to 1.5, set the text in the `OnComplete` callback, scale back to 1. For the player's own items, the helpers first push the value into the `ResItems` entry, through `SetFoodNum(…, false)` or the `ElementNum` setter. They then return that item's text. For other players, they go through the player area's info item.

The names cause the trouble. `_foodElements` reads like a collection of element objects, but it is a map of element counts. `_foods` hides that it holds numbers. `GetFoodTxt` takes its count as `elementNum` but passes it to `SetFoodNum`, which invites exactly the element-versus-food confusion this class has to keep straight. Both helpers call the cast UI `res`, which suggests a resource item. In this code base, "res" already names the per-element `ResItems` entries.

I will rename the fields to `_eleNums` and `_foodNums` so they match the constructor parameters and the DTO fields the handler copies from. The local becomes `ui`, and the `GetFoodTxt` parameter becomes `foodNum`. I considered renaming the constructor parameters to fit the old field names instead. That would push the vague names outward into callers, which already use `eleNums` and `foodNums`, so I am going the other direction. I will change nothing structural. Order of iteration, the comparison, tween durations and scales, and the split between the self and other-player paths all stay as they are.

The main risk with a pure rename here is the lambdas. The `OnComplete` callbacks read the fields and the loop variables, so every use inside them must move to the new names. Otherwise the build breaks, or worse, an unrenamed field stays around. The loop variables `foodEleId` and `elementId` are captured per iteration, and I will leave them as they are. The inline comment about `GetFoodTxt` writing through `SetFoodNum` before the comparison still describes the code after the rename, so it stays.

The same cleanup belongs in the neighbouring code:
- In the message handler, `noblemoveAni` becomes `nobleMoveAni`. The `current` and `current2` loop variables become `eleNum` and `foodNum`. The capitalised locals `EleNums` and `FoodNums`, passed to `PlayerBuyFoodCombineAni`, become camel case.
- `PickElementAni` renames its `_foodElements` list to `_foodElementIds`, since it holds ids, not counts.
- The local-server handler renames `elementId` to `foodElementIds` for the list it casts from params.
- In the board UI, `card` becomes `slot` and `t` becomes `blindStoreCard`.
- The proto-building method inlines its single-use temporaries into direct assignments.

None of this should change what is sent or shown. I will still search for any reflection or string-based access to these field names, though that seems unlikely.

There is no new behaviour to test, so the check is that nothing moved. The project should compile cleanly. A buy-food turn for the local player and for another player should still pop only the counts whose text differs from the new value, and should show the new value after the pop. Element and food counts should land on the correct texts, not swapped. Noble pickup should still play the move and then the score change, in that order. The outgoing `PlayerOperate` should carry the same field values as before for each operate type.